In the property grid, category header rows misbehave in two ways. The expand/collapse glyph shows the opposite of the real state, so a collapsed category looks expanded and the reverse. Category rows also have no parent, unlike other rows. Headers should show their true state and sit under the grid's root item.

Today CategoryViewContext passes null as the parent to the ElementViewContext base constructor. That makes a category row the only element with no parent. Code that walks up from a row, or that needs the containing item, probably gets null for categories and has to special-case them. Passing core?.RootItem makes categories children of the root like everything else. The null-conditional keeps the constructor working when core is null. I still need to check whether callers relied on a null parent to recognise a category.

The paint code calls Renderer.DrawGlyph with !this.IsExpanded. The collection row calls it with CollectionView!.IsExpanded unnegated, so the category glyph is inverted compared with it. I pass this.IsExpanded directly so both draw the same way. Tests should check that a category's parent is the root item, and that an expanded category draws the same glyph as an expanded collection row.